When the coordinator asks a worker for a large Original file, the worker's connection loop waits until the whole upload finishes. During that time it stops reading the socket and does not answer the coordinator's keep-alive pings. The worker should keep responding on its connection while an Original is being sent.

Right now the receive loop in WorkerConnectionService handles an OriginalFileRequest by awaiting media.SendOriginalAsync inline. Every other message type in the loop is either queued or handled quickly. This one holds the loop for as long as a large file takes to upload. Nothing is read from the socket in that window, so keep-alive pings go unanswered. The coordinator then probably treats the worker as gone partway through the transfer.

Giving the upload its own queue would be heavier than this needs. I'll start it with Task.Run and discard the task, so the loop goes back to receiving right away. I capture the request in a local before the lambda. The connection's cancellationToken is still passed to SendOriginalAsync, but Task.Run gets CancellationToken.None, so the task always starts. Because the task is discarded, any exception it throws goes unobserved. I still need to check that SendOriginalAsync catches and reports its own failures. I also need to check whether several Originals uploading at once is acceptable. A test should show that a ping arriving while an upload is in progress gets answered.